The static `isDoubleSpeed` on `playerCarControl` reads like a boolean, but it is a float that scales forward speed. Tests assign and compare it as 1 or 2. Give it a name that says it is a multiplier, so readers and tests stop misreading it.

`playerCarControl` has a public static float, `isDoubleSpeed`, that starts at 1. Start also resets it to 1. Each movement update multiplies `carSpeed` by it to get the forward component of the movement vector, which is then scaled by `turnSpeed` to set the velocity. The "is" prefix suggests a flag, yet callers treat it as a number. The behaviour tests set it to 2 and expect a z velocity of 48. They also expect it to read 1 after the bumper test and 2 after the wheel collider test. The shared SceneTest setup resets it to 1. I considered making it a real bool and deriving the factor from it. That would change semantics and fix the value at two states, so a pure rename to `speedMultiplier` is the smaller, honest fix.

Every reference has to move together: the field declaration, the reset in Start, the movement calculation, the SceneTest reset, and the assertions in `SceneBehaviourTests`. Whatever code sets it to 2 for the trail or boost effect probably lives in other gameplay scripts and still needs a look. The existing tests should keep their numeric expectations unchanged, which pins down that the rename has no effect on behaviour.